When a payroll file is browsed and loaded, the load sets the grid's data source and shows its dialogs from a background worker thread. Mono's Windows Forms is not thread-safe, so this can misbehave. The grid should be filled and the dialogs shown on the screen's own thread, and the screen should stay responsive while loading.

Today each screen builds a Thread around its load method, for example do_open_fastback_class or do_payroll_thread, and starts it once a file is picked. The load then writes to the grid and labels and shows dialogs directly from that worker thread. CheckForIllegalCrossThreadCalls is turned off, and that only hides the problem; it does not make Mono's Windows Forms safe to touch from another thread. I want to keep the thread, because its point is to let the open dialog close before loading starts. I will have it hand the load to the form's own thread with Invoke. That is smaller than rewriting each load to marshal every control write separately. The comments on Form1_Load and the load methods have to say this new arrangement. The flag can stay off for now.

The tests should browse the way a user does. The shared ScreenTest helper BrowseForFile picks the file, answers the dialogs by rule and pumps events until lblCount changes. It records the thread that fires DataSourceChanged on dataGridView1. Each screen's test, including this Form1 one run through Continue(true, …), should assert that the only thread recorded is the test's own thread. This Form1 one should also assert that the count label reads "Total number of Record(s): 1".